Prompt text lookups for the UPS_PRP and GUI_PRP tables each open their own connection, build a parameterized command and swallow every exception, so any failure quietly comes back as an empty string. Please make these lookups go through the class's shared table-reading path, the way other reads are done, so connection handling and error behaviour are consistent. Callers should still get the RunName for a key, or an empty string when no row matches.

Right now readUPS_PRP and readGUI_PRP each pass a full SQL string into readPrompt. readPrompt creates an IDatabase through DatabaseFactory, opens a connection using GetDatabase(), adds a @promptID parameter, runs ExecuteScalar, and turns a null or DBNull result into "". It wraps all of that in a catch (Exception) that ignores everything, so a missing table, a bad database path or a broken connection all look like "prompt not found". That duplicates connection plumbing I expect the class already has in ReadTable.

So readPrompt will take the table name and not a query. I build a Dictionary holding Key mapped to promptID, call ReadTable(tableName, "SELECT [RunName] FROM [tableName]", fields), and return the first cell of the first row, or "" when there are no rows. The table name only ever comes from the two fixed literals, so putting it into the SQL string is fine. The key value still goes in through the fields dictionary. I should check that ReadTable builds its WHERE from those fields as parameters, and how it deals with exceptions, because errors may now surface differently. One edge case is a row whose RunName is DBNull. ToString() on that gives "", which matches the old behaviour. The imports change from System and System.Data.Common to System.Collections.Generic and System.Data. A test should check a known key returns its RunName and an unknown key returns "".